The star rating in the popup fills from the wrong end. A rating of 1 lights only the fifth star, and 2 or 3 light the last stars instead of the first. Stars should fill from the left, so a rating of N shows stars 1 through N.

The switch on number in this popup decides which of the five stars to show through ShowStar and HideStar. Right now case 1 shows only star 5. Case 2 shows stars 4 and 5, and case 3 shows stars 3, 4 and 5. So the filled stars gather at the right end, the reverse of how a rating reads. The count is already right in each case; only the positions are mirrored. I just reverse which indices get shown, so each case shows stars 1 through number and hides the rest.

I keep every case spelling out all five calls, not a loop, so the edit stays small and matches the existing style. Values other than 1–3 fall through the switch untouched, and I'm leaving that alone. A test should check that for each of 1, 2 and 3 exactly the first N stars are visible and the others are hidden.